The credits screen's drawing code is hard to read. It copies the menu rectangle into a throwaway rect before opening the layout area. The spacer before the scrolling text is held in a variable named `special`. The back button and the Escape key use a bare 0 as the button id. The screen should look and behave exactly the same, but the code should say what it means. It should also match the cleanup being done across the other mobile menus.

Right now the credits OnGUI builds `scrollerRect` as a field-by-field copy of `menuRect` and passes it to `GUILayout.BeginArea`. Since `Rect` is a value type and the copy is never changed, passing `menuRect` directly gives the same area. The spacer is computed as `SCROLL_RANGE * 2`. Outside landscape it is reduced by `bottomSpace`, and it is then passed to `GUILayout.Space` above the credits box. Its name, `special`, hides the fact that it is the top padding for the scrolling text, so I'll call it `topSpace`. The arithmetic and the landscape check stay exactly as they are. The back button, its `getButtonPos` call and the Escape handler all pass the literal 0. I'll switch these to `BTN_BACK`, as the Endless and Options menus are doing.

The one risk is that id. I need to confirm `BTN_BACK` resolves to 0 for this class, whether it comes from `GUI_MenuBase` or a local constant. Otherwise onClick and the stored button positions would get a different index and navigation would break. I'd rather not make any other structural change, because this pass is only about names. To test it, I'd check on the credits screen that the back button and Escape still return to the previous menu. I'd also check that the scroll start position is unchanged in both portrait and landscape.